The task-splitting loop names its counters IdCount and ReCount, which tell a reader nothing about what they count. One tallies every book processed so far, the other tallies books in the current task. They need names that say so, with behaviour left exactly as it is.

The loop walks BookIDs and inserts an InsertInto record for each book. One counter goes up on every book and never resets, so it is the running total against BookIDs.Count. The other resets to zero each time it reaches TaskCapacity while books remain, and that reset is when a new Insert record starts the next task. The `IdCount < BookIDs.Count` check stops an empty trailing task when the last book lands exactly on a capacity boundary. With the names IdCount and ReCount, nothing tells the reader which counter is which, so the condition is hard to check.

I'll rename them to bookCount and taskBookCount and change nothing else. The comparisons (>= on capacity, < on the total), the order of the increments and the reset stay the same. This is meant as a pure rename, in line with the other cleanup renames in this pass. A test should confirm that a list whose size is an exact multiple of TaskCapacity still gives no trailing empty task. It should also confirm that partial last tasks still come out the same as now.